The rule test that covers unlocking the next level and block-end fireworks also repeats the basic level-clear flow. That flow belongs with the test of the level end panel. As things stand, the panel test checks only the plain "LevelPanelGoin1" state. The unlock behaviour should be verified as part of what the level end panel shows. The rule test should focus on the fireworks and their clearing.

Right now the rules test `A_cleared_level_unlocks_the_next_regular_one_and_the_last_level_of_a_block_sets_off_fireworks` does two unrelated jobs. First it plays round 0,0,5 with all four `endflag[0][0]` entries set. It swipes, clicks `Dlg_next`, and checks the "You'v unlocked\na Farm Package!" text and the `LevelPanelGoin4` state. Then it moves on to the Wild 5 block-end fireworks scenario. The job test `Clearing_a_level_shows_the_level_end_panel` plays that same round without the flags and asserts `LevelPanelGoin1` for the panel state. The overlap is awkward, and the unlock check sits in the wrong place.

I'll move the flag setup and the unlock assertions into the job test and rename it to say it shows the next level it unlocked. Its `LevelPanelGoin1` check gets replaced, because the flags change the panel's state. The rules test keeps only the fireworks part. Its new name says gameMenu clears the fireworks after four seconds, so its remaining assertions probably need a look to confirm they cover that clearing.